Several checks in the tool tests pass without proving anything. The memory watch is only checked for being non-null, so a wrong or unparseable figure would still pass. The disabled-gradient check builds a fresh vertex helper and expects white, which says nothing about whether a disabled gradient leaves existing colours alone. The log test also carries an unrelated watch-value check under a name that mixes two concerns. I want these checks to verify real behaviour: memory close to what the profiler reports, a disabled gradient making no change, and each test named for what it covers.

Right now the watch test runs a frame, updates the watches, checks that fps lands between 499 and 500, and then only asserts that memory.Value is not null. Any string passes that, including one with the wrong unit or one that is not a number. What I want to pin down is that the memory watch reports allocated memory in megabytes. So I read UnityEngine.Profiling.Profiler.GetTotalAllocatedMemory(), divide by 1048576 to get megabytes, parse memory.Value with NumberStyles.Number, and require it to fall within 80% to 120% of that figure. The band is there because allocation moves between the moment the watch samples and the moment the test reads the profiler. An exact match would be flaky, while a 20% window still catches a bytes-versus-megabytes mistake or a non-numeric value. NumberStyles.Number lets the value carry a thousands separator or a sign and still parse.

The gradient check has a logic gap. After setting gradient.enabled to false, the test builds a brand-new VertexHelper from the mesh and asserts that vertex 0 is white. A fresh helper probably starts with default colours whether or not ModifyMesh touches it, so the assertion cannot tell a disabled gradient apart from a broken one. The stronger form keeps the same vertices, which already hold the computed gradient, with vertex 2 at (200, 100, 40). I then change topColor to pure blue and call ModifyMesh again. If the disabled component still did its work, the new top colour would show up. If it bails out, vertex 2 keeps (200, 100, 40). Changing a colour before the call matters, because re-running with the same settings would give the same colours even if the component ignored the enabled flag.

The log test is named for both LogInfo formatting and watches holding their values, and it builds a WatchFloat, WatchInt, WatchBool and WatchString only to read their values back. That part is not about LogInfo, and it probably overlaps with what the frame-driven watch test already exercises. I'll drop it, keep the LogToString assertion on the "LogContent[...]" and "StackTrack[...]" format, and rename the test LogInfoPrintsContentAndStack so the name states what it checks.

The MeshMerge folder check sits as its own fact at the end of the class. I'll move its body into the end of the existing test that already creates objects and cleans them up with DestroyImmediate, so the editor-tool checks live together. The body itself stays as it is. It creates a temp directory with Assets/MeshMerge/Mesh already present, switches the current directory, invokes the non-public DoMeshMerge through reflection, and expects exactly Material, Mesh, Perfab and Texture, sorted ordinally. The try/finally that restores the old working directory has to move along with it, because leaving the process in a temp folder would break any later test that uses relative paths. The "Perfab" spelling is what the folder is actually called, so the assertion keeps it.

The related pool tests are changing at the same time. The FreshAnalyzed helper and the Gem item go away there, and the scene grid test calls NewScene twice instead. Those edits don't touch this class, but I'll keep an eye on shared statics like ApplicationMain.Instance when both classes run in one process.

After the change I'll check that the reflection and LINQ usings this file needs are still present. Then I'll run the class to confirm the memory band holds under a normal test run and that the gradient assertion really fails if the enabled check is removed from the component.